The CAML query builder checks whether the logical filter is usable (non-empty and not "NotSupported") three separate times in one method. The copies could drift apart, so a filter might be treated as usable in one place and unusable in another, producing a malformed Where clause. Behaviour should stay exactly as it is, with the rule written once. The sibling client library has the same repetition and should match.

Right now the method gets `filter` from `CamlFilters.GetCamlQueryFilter()` and then tests `!string.IsNullOrEmpty(filter) && !filter.Equals("NotSupported", StringComparison.OrdinalIgnoreCase)` in three places. The first sets `queryFieldFilter`, which adds the extra combining element. The second is the early return when there are no fields and no usable filter. The third decides whether to append the filter. These three must agree. If one drifts, a query can get a wrapping And with only one child, or an empty Where, and CAML rejects both. I'll compute a single `filterUsable` boolean right after the filter is produced and use it in all three places. I'd rather not add a helper method, because it's a plain local condition.

Order matters. `queryFieldFilter` is evaluated before `SplitUserMulti` reassigns `fields`, while the early return checks `fields.Any()` after that reassignment. I'm keeping both of those as they are, so only the filter half gets rewritten. The case-insensitive "NotSupported" comparison stays unchanged. The other client's builder gets the same treatment. Tests should cover four cases: null or empty filter with no fields returns without writing a query; "notsupported" in any casing is treated as absent; a usable filter with fields gets the combining element; a filter alone is appended without one.